The protocol viewer/editor's slice rendering still uses the old capture-mode, capture-interval and segment-type names. The protocol data model now uses different ones: capture modes such as EXPERT_TIME, SMART_TIME and CAPTURE_MODE_NONE, capture intervals EndOfSlice and EndOfSegment, and PCR and MeltingCurve segment types. Please bring the slice layout and drawing in line with the model so the control builds again. Every slice that captures an image should get its camera column, and the "each slice" label should follow the end-of-slice interval. Melting-curve segments should still not offer the insert button.

The slice code makes three decisions from the old vocabulary. The width calculation reserves CaptureImageIconSize.Width only when CaptureImage is true and ImageCaptureMode is not Plate. Draw uses the same condition for its camera box and effective width. The capture label switches from "last\nslice" to "each\nslice" when CaptureImageType equals CaptureImageInterval.Slice. The header shows the insert icon unless the parent segment is MELT or COOL. The model now names its values differently, so these references are stale. Judging from the editor dialog and the new test, Plate probably no longer exists as a capture mode, and MELT and COOL have probably collapsed into a single MeltingCurve type.

Without Plate, there is no mode-based exclusion left, so I'll make the camera column depend only on CaptureImage == true. I'm not going to substitute CAPTURE_MODE_NONE for Plate. That would mean something different and would make a capturing slice lose its column. The layout calculation and Draw have to change together. The comment says they share the condition, and if they diverged, the width and the camera box and extended temperature line would disagree. The label check moves to EndOfSlice, which is how the property dialog now reads "end of slice". The label is still overridden in order, so increment steps keep precedence. The insert guard becomes a single comparison against MeltingCurve, and I'll update its comment to match.

Other callers of Plate, Slice, MELT and COOL probably exist elsewhere in the UI and still need a look. A test should check three things. A capturing slice in EXPERT_TIME or SMART_TIME mode gets the extra icon width, and its camera box is drawn at the right edge. A slice whose interval is EndOfSlice shows "each slice". A MeltingCurve segment never registers an insert hit rectangle, while a PCR segment does.